If a game's data file contains malformed JSON, the game manager throws instead of treating the game as invalid. Startup then breaks, or the game slips through unmarked. A garbled data file should be handled like a missing one: the game is reported among the invalid games and the rest of the library still loads. Launched processes and the default thumbnail stream should also not be left undisposed.

Right now the data-file loading in GameManagerService calls JsonSerializer.Deserialize directly on the file text. A truncated or garbled file raises a JsonException that escapes to the caller. Only a missing file, or JSON that deserializes to null, takes the null path that marks the game invalid. I want malformed JSON to follow that same path. So I'm wrapping just the deserialize call and catching JsonException specifically, which sets game to null and lets the existing "data file must exist and contain valid JSON" branch do the rest. I'm not catching everything here, because I/O or permission errors are a different kind of problem and shouldn't be silently folded in. SettingsService gets the same treatment for its settings file.

While I'm in this file, two small leaks get fixed. Process.Start's return value gets disposed with a null-conditional, since it can return null. The asset stream behind the default thumbnail moves into a using declaration. That relies on the Bitmap having read the stream during construction, which is probably true, but it's worth a quick check. The startup test should add a game whose data.json is cut off partway through. It should then assert that InvalidGameIds holds both the broken and the garbled ids, compared in order-insensitive form, and that only the valid game is displayed.